The hook class for ReLogic's DynamicSpriteFont (in the On.ReLogic.Graphics namespace) lives in one large file that mixes events, orig/hook delegate pairs and nested types. The AreCharactersSupported delegates and the three CreateWrappedText overloads should be declared in another source file, grouped with related declarations. FontPage's hook class should be open to the same kind of split. The public hook surface must stay exactly the same, so mods that subscribe to these events or name these delegate types keep compiling and keep binding. The using directives must also resolve reliably to the real framework and MonoMod namespaces.

Today the class On.ReLogic.Graphics.DynamicSpriteFont is declared as a plain public static class. It holds every event, such as ctor, together with each orig_X/hook_X delegate pair and the nested DrawCharacter hooks. That includes orig_AreCharactersSupported and hook_AreCharactersSupported, which take an IEnumerable<char>, and three CreateWrappedText overloads with suffixed names (string_float_CultureInfo, string_float_float_CultureInfo and string_float_float_float_CultureInfo). Because the class is not partial, nothing for this type can be declared in any other file.

The smallest change that meets the goal is to make the class public static partial and move those four delegate pairs into another file that opens the same partial class in On.ReLogic.Graphics. Every part of a partial type has to agree on static and on accessibility, so the other declaration has to be public static partial too. I will not move them into a separate helper type, even though the nested DrawCharacter class suggests nesting as an option. Doing that would change the fully qualified names, such as DynamicSpriteFont.hook_AreCharactersSupported, which callers and the events use. A partial declaration leaves the names, the signatures and therefore MonoMod's matching of each hook to its orig unchanged. I am doing the same to FontPage by marking it partial, so its declarations can be split later in the same way.

Once the delegates move, their documentation has to move with them. The note that a hook which enumerates the IEnumerable<char> before calling orig hands orig an already consumed, read-once source should stay attached. So should the warnings that the float parameters of the wrapped-text overloads (maxWidth and firstLineOffset, and scale, maxWidth and firstLineOffset in the longest one) can be swapped without a compile error. The EditorBrowsable(Never) attributes must also come along. Each pair must be declared exactly once across all parts, or the build fails with duplicate definitions. The file I am reusing for the new part currently declares BasicDebugDrawer's hook delegates, so I still need to check where those declarations end up.

The using directives also need attention. This file uses a file-scoped namespace, so `using X;` is resolved starting from On.ReLogic.Graphics and working outward through On. A namespace such as On.MonoMod or On.System elsewhere in the project could therefore capture the directive. Qualifying the System.CodeDom.Compiler, Collections.Generic, ComponentModel, Globalization, Reflection and MonoMod imports with global:: removes that risk for those imports. I am leaving `using System;` and `System.Runtime.CompilerServices` as they are for now, and it is probably worth a look to make sure nothing under On can capture them either.

A few edge cases need care. Any event accessor in this file that builds a Hook from hook_AreCharactersSupported or a CreateWrappedText delegate still compiles, because the types are members of the same class regardless of which file declares them. The members of a partial class can come in any order across parts, but reflection order over nested types is not something callers should rely on anyway. Whatever else in the project refers to these delegates by their full names needs no change.

For testing, I want the build to succeed with no duplicate-member or missing-type errors. A reflection check should confirm that On.ReLogic.Graphics.DynamicSpriteFont still exposes hook_ and orig_ types for AreCharactersSupported and all three CreateWrappedText overloads, with unchanged parameter lists. Finally, attaching and then detaching a hook on one CreateWrappedText overload and on AreCharactersSupported should still redirect the call and then restore it.